Semitone misbehaves when used more than once in a session. Depth scaling appears to carry brightness limits over from an earlier photo, so a new photo's darkest grey may not be cut at full depth. A photo of one flat colour may produce unusable depths instead of a flat, uncut result. After the user opens another CamBam drawing, new layers and operations and the default units seem to follow the old drawing. I want tests that pin down the correct behaviour so these fixes stay fixed.

In the simulation code, MaxBrightness and MinBrightness are not reset before the point loop. They only ever widen, so a second photo is scaled against the first photo's range. The slope is computed as 1 / (MaxBrightness - MinBrightness), which divides by zero when every sample has the same brightness. The layer-naming helper and getunits read a stored myfile and view rather than asking CamBamUI.MainUI.ActiveView each time, so they keep using whichever drawing was current before. I plan to reset the range per run, use a zero slope when the range is empty, and re-read the active view at the point of use. Rebuilding the form alone would not help, because that state lives outside any single form.

The form-driving tests need to reproduce real sessions. For depth, I open a photo through OpenImageBTN, switch to the simulation, and read Z from TargetCookedPointlist. A grey ramp whose darkest value is 128 must still reach the full depth, -1.5 / tan(π/6), to six places. That can only hold if the earlier gradient's range is not kept. A uniform black photo on the offset-grid tab must still give points, all at Z = 0, rather than NaN or infinity. Checking NotEmpty first stops Assert.All from passing on an empty list.

For the drawing switch, I open a fresh CADFile through the host and click MOpBTN. The "carve" layer must then hold exactly one entity, and the file must hold exactly one operation named "carve". For units, I open a new inch drawing after the millimetre one and check that WidthUPDN defaults to 12. Both tests restore the original drawing in a finally block so later tests see the state they expect.